In the object detection registration panel, after a model is dragged with the move handle and that move is undone, markers placed afterwards come out wrong. Their saved positions are not relative to where the model actually is once the undo has put it back. Markers should always be stored relative to the model's current pose, including after an undo.

The scenario is this. In Add mode with the Torch model, W selects the position handle. A drag along X of 0.1 is followed by UndoManager.Undo(), and the model should then be back at the origin. Q switches back to marker placement, two mouse points define the green marker, and OK commits. The panel's OnEndEdit value should then hold a green marker at the expected position (0.3, 0.5, 0). If the markers' frame of reference follows the drag but does not follow the undo, the stored marker comes out offset by about 0.1 in X. That is probably the failure. I still need to check how the panel applies undo to the model transform, and whether it updates whatever the markers are parented to or converted against.

The test should pin down two things. After the undo, Model.transform.position is near zero, so the undo really took effect. The saved marker position is the one for an unmoved model. I choose the green marker by its Type and use Single, so the test also fails if duplicates appear.